Characters on a layer leave traces in the layer's cell table. After a character moves to a new cell, it stays registered in the cells it left, so those cells keep holding it. Also, a character or camera partly left of or above the origin is put in cell 0 rather than the last cell of the wrapping map, so it is not shown or hidden where it actually stands. A moved character should be found only in the cells of its current place, and negative positions should map to the right wrapped cells for both characters and the camera.

Today the DestinationPoint setter first hands the new point to every AnimationView. Only then does it compute GetTableMapRect, compare it with the cached oldTableMapRect, and, if it differs, call RemoveRenderView and AddRenderView. RemoveRenderView works out the cells from the view's current position, and by that time the position is already the new one. So it removes the view from the new cells, which it was probably never in, and the old cells keep it. That is the stale entry. The cached rectangle does not help, because the removal never reads it.

The simplest fix is to order the steps correctly. While the view belongs to a layer, I call RemoveRenderView before the animations move, so it reads the old position. Then I move the animations and call AddRenderView. I considered keeping oldTableMapRect and removing from the cached rectangle instead, but RemoveRenderView derives its cells from the position and not from a rectangle passed in. The comparison only saves a remove and add when the cell rectangle is unchanged, and that costs little. So I drop the field and the comparison. On the first set the view may not be in any cell yet. Removing a key that is not there should be harmless, but that is worth confirming in RemoveRenderView.

The second cause is that GetTableMapRect divides ints by TablePieceWidth and TablePieceHeight, and C# rounds that toward zero. A corner slightly left of the origin lands in cell 0 instead of -1, and the later modulo wrap never sees the negative cell. I switch to Math.Floor on a double division. The layer's Render and its matching hide pass compute the camera's cell range the same truncating way. They need the same floor so that the cells they show and then hide match each other and match where characters register. Their loops already turn a negative cell into the last index.

A test should move a view far away and back, then check that a distant cell no longer holds it and that cell (0,0) does. It should place the view partly above and left of the origin and check that the wrapped cell (-1,-1) holds it. Finally it should set the camera to a negative position and render, checking that the animation was made visible and that LayerVisible ends up false after the hide pass.